When a piece is released onto a spot where NewRay.flag is set, it steps back through its recorded drag path. If only one point was recorded, the first step-back lands at index -1 and the game throws instead of placing the piece. When the step-back runs out of recorded points, the piece should return to where the drag began. This should hold in every touch script that shares this logic.

In ObjEnded, with NewRay.flag set and j not already -1, the code decrements j and reads pos[j] to place the piece at a rounded earlier position at z -1. If the flag is still set, it either takes a j == -1 branch that places the piece at TempPos, or decrements again and reads pos[j]. The first decrement is never guarded. With j at 0 it reaches -1, and pos[-1] is read before any check runs, so it throws. The second decrement has the same hole when j starts at 1.

I will guard each read at the point of the decrement. When j is -1 the piece goes to scanPos, otherwise to the rounded pos[j]. I will also point the existing j == -1 branch at scanPos instead of TempPos, so every way of running out of path lands on the drag start. I am assuming scanPos holds the drag start, and that needs a check. Restructuring the nested steps into a loop would be tidier, but it would touch more than the fix needs. The comment should describe the new behaviour. The same pattern appears in the other MyTouch scripts and needs the same fix. Tests should cover j of 0 and 1 with the flag set once and twice, and confirm the piece ends at scanPos with z -1 and nothing throws.